When the ball smashes through a platform, that platform does not give up its cylinder the way a platform fallen through or bounced on does. So smashed platforms never return to the pool, and a level with smashes can run short of platforms before its success screen. A smashed platform should be released just like a passed one.

PassPlatform calls PlatformManager.HitPlatform(false) on every pass, so a platform fallen through gives up its cylinder as on a bounce, without the piano. The smash branch further down saves the current passCount, resets passCount to 1 and broadcasts Messenger_PassPlatform_Shock with that count and true. Then it returns early and never calls HitPlatform. The smashed platform is still counted as the first pass of the next run, but it is never handed back, so it probably stays out of the pool. I'll call HitPlatform(false) in that branch, before the broadcast, so a smashed platform is released the same way a passed one is. I'm not routing the smash through PassPlatform itself, because that would increment passCount and double-count the pass. I'll also widen the comment in PassPlatform to say the smash branch does the same.

The play test for the switched platform sets and story logic should cover this. It should play level 3 (12 platforms) with four "fall 16, fall 16, hit Normal" smash groups, then five plain falls, and still reach the success screen. That pins down that pooled platforms come back whether they are passed or smashed.